When the position status (LST) cannot be taken from the parameters, the fallback local status still carries the old "ohne_Angabe" error-limit designation. That name is out of step with the renamed error-limit and formula identifiers now used elsewhere. The fallback should carry the "not defined" designation so every caller uses the same vocabulary.

When LST_Daten_aus_Parameter_entnommen is false, the function builds a Lagestatus by hand. It sets LST, uses the local mapping (Abbildungsvorschriften.lokal), copies LST into Wert, and sets Fehlergrenze by looking up mögliche_Fehlergrenzen.ohne_Angabe through Bezeichnung_zu_Fehlergrenze. The error-limit and formula enumerations are being renamed across the project. Other call sites move to names like NorbeTia, Streckenvergleich, Mittelungsschranke, Querabweichung_Abriß and Streckenvergleich_Abriß. This fallback has to follow, so I am pointing it at nicht_definiert. Mapping a status that has no stated accuracy to "not defined" keeps the meaning, so I am not picking a concrete accuracy class here.

The rest of the block stays as it is: the branch condition, the local mapping and Wert = LST. I still need to check a few things. Does Bezeichnung_zu_Fehlergrenze resolve nicht_definiert? Are any references to ohne_Angabe left elsewhere? Does the XML fallback, which now uses NorbeTia, behave consistently with this one? A test should build a status with no parameter data and assert that its Fehlergrenze equals the nicht_definiert lookup and that Wert equals LST.